Calling the duration form of SetNumberChange on a number label that is currently hidden (inactive or disabled) leaves it stuck instead of showing the target number. A hidden label should simply show the end value right away so it is correct when revealed.

Today SetNumberChange(from, to, duration) calls the two-argument overload, which stops any running count and records the values. It then shows `to` only when duration is at most zero. Otherwise it goes on to count, probably by starting a coroutine. Unity will not start a coroutine on an inactive or disabled behaviour, so a hidden label never reaches `to` and stays on the start value `from`, which the two-argument overload shows. The fix is to treat `!isActiveAndEnabled` like a zero duration and call ShowValue(to). I prefer that to deferring the count until OnEnable, because nobody can watch a hidden label count anyway. The no-duration overload that waits for Animate stays as it is. The From and To getters appear to be unused, so I can drop them, though that needs a project-wide check first.

The outro in the slot code has the same problem: it also starts a coroutine and so can never fire onDone while hidden. It should call onDone directly when the slot is hidden. Tests should pin down three cases: a disabled label given a positive duration shows `to` at once, an enabled one still counts, and a hidden outro still invokes its callback.